Hurt-based buddy drops only fire when a single hit takes away at least the configured percentage of HP. Many small hits that together cross the threshold never drop anything. Each time the total HP lost passes another multiple of the stage value, one drop should fire.

Today the code sets lastLossHpPer to the new cumulative loss before it calls CheckDropItem with perSpan, the change since the last event. In the HurtHp case, the test reduceHpPer >= stageValue and the count reduceHpPer / stageValue therefore look only at the size of one step. With a stage value of 10, ten hits of 4% each never drop anything. A single 25% hit drops 2 no matter where the loss already stood.

I want to count threshold crossings instead. That means CheckDropItem has to see the previous cumulative loss, so I move the lastLossHpPer assignment to after the call. The count becomes (lastLossHpPer + reduceHpPer) / stageValue minus lastLossHpPer / stageValue, and a drop fires only when that is positive. Healing gives a negative step, so the count is zero or less and nothing drops. The times limit is still checked before the step, so one large hit can still push dropedCount past it.

A test with stage value 10 and repeated 4% hits should pin this down: one drop when the total passes 10, another when it reaches 20. Going from 0% to 25% in one hit should give 2 drops.